The project does not build: forms call Save on the settings object, and reader code compares against a "not yet pinged" terminal state, but neither exists. Both should resolve without changing how settings are stored or how reader states behave.

The settings class only has Load, which fills dt_settings from the Settings table. As far as I can tell, each form already writes its own setting with an UPDATE Settings, so a Save call has nothing left to persist. I will add it as an empty method with a comment saying so. Adding real write-back logic would risk writing the same setting twice or overwriting values that a form has just stored.

For the terminal state, I am nesting a small enum in the device class whose only member is not_yet_pinged, set to device_state_icon.not_yet_pinged. That is the yellow icon the ping routine returns for devices it cannot check. The value deliberately falls outside the Lettori.Stato codes 0, 1 and 2, so a filter on it matches no stored reader. That edge case is worth pinning down in a test. I still need to check the callers that compare stato or sync against it.